Two problems on the design board. Opening the shopping cart and closing it again snaps the board back to the origin, so any move the user made is lost. Also, touching the board when neither an embellishment nor a detail texture is chosen goes down the texture-painting path anyway and probably fails. After the shop closes, the board should sit where it was, and a touch with nothing chosen should change nothing.

Today ShowShoppingCart parks the board by setting transform.localPosition to (100,0,-5f). CloseShoppingCart, when SpriteLayout is not active in the hierarchy, turns UICanvas back on and writes Vector3.zero. That is only right if the board always started at zero. To fix it, I store the board's localPosition in a new field just before parking it, and write that field back when the shop closes. I keep the rest of CloseShoppingCart's logic as it is: when the layout is showing, it still only turns LayoutCanvas back on. If CloseShoppingCart can ever run without ShowShoppingCart running first, the stored value would be its default of zero, which matches what happens now.

In the touch handler, the EmbelSprite==null branch takes the texture path and saves the previous texture name for undo. With detailTex unset it probably dereferences null or records a useless undo step. So that branch should also require detailTex!=null, and a touch with nothing chosen does nothing. The drag fixes in EmbelParent, EmbelChild and DragController ship alongside this. A test should drag the board and check that Layout stays active and Shop does not open, with no errors logged.